Several field comments in the FieldScene class end with section references such as "(§3.53)" or "(§2.30)". These point into a numbered document that readers of the code may not have, so they add nothing a maintainer can use, and they go stale as soon as that document is renumbered. The comments should read as plain, self-contained explanations of what each field holds. No field name, default value or behaviour should change, only the wording of these comments. Everything the comments say beyond the section number should be kept.

Right now a handful of field comments in FieldScene carry trailing or leading section markers. They sit on the screen picture front and behind layers, the player trail buffer, MovementLayers, CameraViewRotation, DirectionalLights, CameraScale, CameraDistance and ShadowSize. Each one ties the comment to a numbered section somewhere else. To anyone without that reference the markers are noise, and they make the comments look more authoritative than they are. The problem is only about readability and upkeep. None of these fields changes what it does.

The simplest fix is to drop the markers and leave the surrounding sentence alone, reflowing the line only where the marker sat in the middle of the text. One could replace each marker with a fuller explanation of what the section said. But the comments already describe the fields well enough: the trail feeds the particle effect on the main character, the shadow size scales the soft-blob shadow's XZ, and so on. Growing them would mean guessing at content I would rather not restate. Where a marker shares parentheses with useful information, as in "(0x37, §3.157)" on ShadowSize, I keep the opcode and remove only the section part. For the trail comment that begins "§3.135:", I start the sentence with a capital letter instead.

I need to check that no field name, type, initializer or access modifier is touched, and that default values such as ScreenPicturesFrontLayer = 9, ScreenPicturesBehindLayer = -10, CameraDistance = 24f and CameraShakePeriod = 2 stay exactly as they are. Other comments in this file, such as the one on OrbitPitch that mentions 0x2d, are opcode notes rather than section references. Those stay. Other places in the class, or elsewhere in the project, probably use the same § style too. That still needs a search, but this pass sticks to the fields listed above in this file.

Because only comments change, there is no new behaviour for a test to cover. A build confirming the file still compiles is the meaningful check, together with a quick look that no real content such as the opcode number was lost. If we wanted to stop these references from coming back, a simple grep for "§" over the source could act as a lint. That is optional and not part of this task.